The calendar encodes a stamp's icon ID with a hard-coded count of stamps per list. That count appears in several places and in different forms, such as 24 and 3 * 8. If it ever changes, or the copies drift apart, event icons will resolve to the wrong stamp. All of these places should use one shared definition.

Right now CalendarDayItem builds an event's IconID as 24 * StampListIndex + MyIndex. CalendarEventSettingUI builds the same kind of ID as StampListIndex * 3 * 8 + MyIndex. It then decodes the ID with iconID / 24 to find the list and iconID % 24 to find the item, in order to pick the texture and the color. These only agree because every one of them happens to equal 24. Nothing ties them to the stamp viewer's real layout. I'll put the count in a single constant on StampViewer, StampCountPerList, and use it for both building and decoding the ID. That is simpler than adding a helper type, and it keeps the arithmetic easy to read.

Before settling the constant's value, I still need to check how StampViewer actually lays out its grid. If the value stays 24, IDs already saved in stored events keep decoding to the same stamp. Changing it later would break those stored IDs, so that needs care. A test should build an ID from a StampListIndex and MyIndex, decode it back, and get the same list and item. The -1 "no icon" case should still take the else branch.